The scene manager class has become hard to read and maintain. Several locals have names that misstate what they hold. In three places the variable called size holds the box collider's center, and the one called halfSize holds its full size. Other names are cryptic or misspelled, and one local named transform hides the component's own transform. There is also dead code: an unused aspect-ratio value, an empty constructor, results that are never read, and redundant casts and offsets. The code should be clear enough to reason about safely, and its behaviour must stay exactly the same.

Today the corner computation appears three times: twice when the render-to-texture camera is placed behind rttCloneGo, and once in FitToScreenSize. Each copy reads box.center into a variable called size and box.size into one called halfSize. It then builds the four front corners as size plus plus-or-minus halfSize times 0.5 and passes them through TransformPoint. The arithmetic is correct, because center plus half of the full size gives a corner. The names invert the meaning, though, and in FitToScreenSize the comment above them calls the full size a "half size". This is the main trap. Someone "fixing" the obvious-looking mistake by dropping the 0.5 would move every corner and change the fitted camera distance. So I rename the locals to center and size, keep every expression and the 0.5 factor, and correct the comment.

The remaining changes are the same kind of work. In the mode list, a local RectTransform named transform shadows Component.transform inside a method of the same object. I rename it itemTransform. A Button local named toggle becomes button. In the earth setup, tempe and earte become tempEarth and rootEarth. In FitToScreenSize, curretDit becomes currentDistance. In the flag sizing, heigh becomes height. That block also computes ar and never uses it, and the existing comment says so, so I drop the variable and keep the explanation of the fixed 650 width. In the mode list, _refList and _sizeList are first given new empty lists that are immediately overwritten. I declare them where they are assigned instead.

Some things are pure noise. The casts on GetComponent<BoxCollider>() are redundant, because the generic call already returns that type. LookAt(position + new Vector3(0,0,0)) is the same as LookAt(position). The DateTime is constructed and then reassigned to DateTime.Now. The ModeSelectInput returned by AddComponent is stored and never read, so I keep the call and discard the result. The empty public constructor adds nothing beyond the implicit one.

Two edits need a check rather than an assumption. base.StartCoroutine becomes StartCoroutine, which is equivalent only if nothing between GameManager and MonoBehaviour hides or redefines StartCoroutine, so I need to look at GameManagerBase. Instance.HideEarth() inside the mode switch becomes HideEarth(). That is the same call only if Instance is this object, which is probably true for the singleton. If a second GameManager could ever exist, the two forms would act on different objects, so I confirm how Instance is assigned before relying on this.

In the camera control code that rotates earthCameraGo around the target, oldCameraTransform is captured before RotateAround. It is the same Transform reference, not a snapshot, so its up is read after the pitch. The existing comment already admits this. The name suggests the pre-rotation state, which invites a wrong reading. I remove the alias and read GameManager.Instance.earthCameraGo.transform.up directly, which keeps the same value and states what actually happens.

No behaviour change is intended, so the tests should pin down current outputs rather than new ones. For a known BoxCollider center, size and transform, FitToScreenSize should set upperDistance and the camera position exactly as before. The rtt camera placement for both the box path and the fallback path should match too. The mode buttons should keep the same anchoredPosition for each index, and buttons should still become non-interactable when the prefab file is missing or resources are not fully downloaded. The pitch-reversal check should set reverseFlag under the same rotations as before.